Several test scripts copy the same wait for the title's blinking "press button" screen, each with its own condition and label. They need one shared step on the driver, so scripts that leave the title differently don't drift apart or carry duplicated conditions.

Right now the Driver's ToMenu waits with Until for Scenes.Now being a SceneTitle with TitleStatus equal to 1, then taps A and waits for status 5. At least three other scripts only need the first wait. Two disable sign-in, one of them taps Start, one simulates no storage selection. So each repeats that Until inline with the same lambda and the same "the press-button title" label. I can't reuse ToMenu there because it always taps A and expects the menu.

I'll move the first wait into its own public step, ToPressButton, returning the Until enumerable directly. ToMenu will yield it as a nested step. That assumes the runner flattens nested IEnumerables, and the scripts already yield such steps through d.Until and d.Tap, which suggests it does. Each of those scripts then calls d.ToPressButton() instead. A test should check that ToMenu still reaches status 5 and that the failure message still names the press-button title.